The update check in UpdateService does not build against the current models. The status it assigns when no update is needed does not match the value the models' UpdateStatus enum defines. It must compile and report "up to date" with the enum's own value, so the UI can show the right update state.

Right now, after comparing versions and codes, the service sets versionInfo.UpdateStatus to UpdateStatus.UpdateAvailable or UpdateStatus.UpToDate, depending on isUpdateRequired. The enum in BelviLin.Models names the no-update value AppIsUpToDate, so UpToDate does not resolve. The bare name UpdateStatus may also bind to the wrong thing, given how many namespaces this file imports, including System.Windows.Forms. I add a using alias that points UpdateStatus at BelviLin.Models.UpdateStatus, and I switch the member to AppIsUpToDate. I could fully qualify each use instead, but the alias keeps every reference in the file short and unambiguous.

The isUpdateRequired logic stays as it is, including the extra check when all versions match but currentCode differs from remoteCode. I still need to check other uses of UpToDate across the project, probably in converters or the UI. A test should pin down two cases: matching versions and codes give AppIsUpToDate, and a differing code gives UpdateAvailable.